The keynote DB server sample does not compile, so neither the host's `keynotes` verb nor the tests can start it or load keynote tables through it. Two type references do not resolve. It should build and register its server unchanged so keynote tables can be loaded end to end.

Two references in the file fail to resolve. The class is named KeynoteDBServer and sits in a namespace of the same name, so inside that namespace `KeynoteDBServer.KeynoteDBServer` in OnStartup resolves the first part to the class itself. The compiler then looks for a nested type inside it and finds none. `ExternalService.IExternalServer` in the base list probably fails the same way: `ExternalService` most likely binds to the ExternalService class, which OnStartup also uses, instead of the namespace, and that class has no nested IExternalServer. I could fully qualify both names with `global::` or a namespace alias. The plain short names are simpler and match the surrounding code, provided the file's using directives already bring in the Autodesk.Revit.DB.ExternalService namespace; I need to check that.

Behaviour stays as it is. OnStartup still looks up the ExternalResourceService, constructs the server with the application, adds it only when the service is non-null, and returns Succeeded. The tests should pin down three things: starting ServerApp registers exactly one server on that service, the server loads a tab-separated table, and its server id matches the id that the UI server's GetDBServerId returns.